Several constructors and parameter definitions still use the old enumeration member names, such as `ParameterAccessibility.ReadOnly`, `TDisplayType.None` and `TValueType.Integer`, while the shared parameter model now uses the new naming. That includes the defaults of the history parameter constructor. Everything should use the current names so the model builds and behaves consistently across the EJX910 and DYF code.

`HistoryParameterInfo`'s constructor defaults `access` to `ParameterAccessibility.ReadOnly` and `displayType` to `TDisplayType.None`, and it passes both through to the base `ParameterInfo` unchanged. The enumerations now use the `READ`/`WRITE` and `DISPLAYTYPE_*` style that the sibling files are also moving to. The old defaults therefore need to map onto the new members. `ReadOnly` corresponds to `READ`. For `None` I choose `DISPLAYTYPE_VALUE`, because that is what the neighbouring code picks when it replaces the old "normal" and string display kinds. I probably need to check whether a closer match to "none" exists. If `HIDDEN` or a similar member exists, the history display behaviour could change.

The same renaming touches the `MemoryParameterInfo` defaults (`READ | WRITE`), the command variables built from `Send1Parameter`/`Send2Parameter`, and the DYF definitions. Any caller that passes the old names explicitly still needs a look. A test should construct `HistoryParameterInfo` without the optional arguments and check that the resulting access is `READ` only, with no `WRITE`, and that the display type is `DISPLAYTYPE_VALUE`.